The `type NAME TEXT` test command only fills in an input field on screen. Some views, like the join-alliance dialog's search, open the device's keyboard and take their text from it, so tests cannot type into them. Typed text should also reach an open device keyboard.

Today the `type` handler finds the active input field with the given name, sets its text to pText and fires onEndEdit so the view reacts as if an edit had ended. That covers views that read their own fields. A view that opens the device's keyboard, though, reads the keyboard's text, not the field's, so the typing never reaches it. The alliance join test now wants to click searchButton and type into searchField rather than sending the search server command directly, and that path goes through the keyboard. I could special-case the field or the dialog, but handing the text to the keyboard at the end of the handler keeps `type` general. I still need to check how TouchScreenKeyboard.Type behaves.

The edge case is a view that has no keyboard open. There the call should do nothing, so plain fields keep working as they do now. I also update the header comment to say that the text goes to an open keyboard too. The alliance test pins this down: tap the home panel widget, open the join dialog, tap search, type part of the name, and expect the found list to fill so the join succeeds.